In the generated browse row controls, each row is framed by thin border strips: a top and bottom line, plus vertical separators between the cells. Today a click that lands on one of these strips does nothing. The row does not react, so the user has to aim for a cell or the bare row surface. These strips sit all over the row, so a lot of clicks are lost and the grid feels unresponsive. Clicking anywhere on a row, borders included, should behave the same as clicking the row itself. This applies to every generated row class.

Each row control builds its border strips in the initialization block. There is a borderLabelTop at (0, -1), a borderLabelBottom at (0, 19), and a long run of separators from borderLabel55 upward. Each one is a plain System.Windows.Forms.Label with empty Text and Fixed3D BorderStyle, and the separators also set AutoSize to false. Each is added straight to this.Controls. None of them has any event subscription. The cells next to them get Enter and Validated handlers wired nearby, but the strips are purely decorative.

That is the cause of the dead clicks. A Label is its own child control, so a mouse click over it goes to the Label, not to the UserControl underneath. Whatever the row does on its own Click is never reached. The strips are narrow but there are many per row, and the top and bottom ones run the full row width, so the dead area is large.

I will give every border label a Click subscription to one shared handler, borderLabel_Click. That handler should do whatever a click on the row does, probably by forwarding to the row's existing click behaviour. I prefer this to the alternatives the code suggests. I could drop the labels and paint the frame in OnPaint, but that changes layout and drawing in every generated class, which is far more risk than the bug deserves. I could write one handler per label, but with dozens of labels per class that is pointless, and the sender argument is not needed to treat them all alike. I attach the subscription right after each new Label(), before the property assignments. That keeps the wiring next to the creation, matches the construct-then-configure pattern of the block, and makes a missed label easy to spot.

The number of separators is not fixed. In this class they run from borderLabel55 through at least borderLabel81, and other classes have their own ranges. So I have to be thorough and cover every label, including the top and bottom ones, which are easy to skip because they are built slightly differently, without the AutoSize line. Each label must get exactly one subscription. A duplicated line would make the row act twice per click, which would be most visible if the row action toggles something. I am only handling Click. Whether double-clicks on the strips should also reach the row still needs a look at how the rows use DoubleClick.

The same initialization pattern appears in the other generated row classes: Browse_SDokWTableRow, the one in EMat.iBrows_180_250, the one in EMat.iBrows_295_315, and probably more. They all get the same wiring, because fixing one grid and not the others would be inconsistent. Each class also needs its own borderLabel_Click method, or it will not compile. I need to confirm the method exists, or add it, in every class I touch. If the classes come from a shared generator template, that template probably has to change as well, so regenerated code keeps the behaviour. That still needs checking.

A test should build a row, raise a click on borderLabelTop, borderLabelBottom and a sample of the numbered separators, and check that the observable effect matches a direct click on the row, such as the row becoming selected or current. It should also check that one click on a label produces the effect exactly once, so a duplicated subscription is caught. A simple scan of the generated classes should confirm that every border label instance has the handler attached.